SpecialFolders.GetFolderPath can't be used right now: the SpecialFolderEx values callers pass are not defined, so callers have nothing to ask for. Off Windows, the lookup also depends on a shell library that isn't there. Callers need a common-documents location, and on other platforms a sensible folder under the user's home.

GetFolderPath already refers to SpecialFolderEx. It rejects values that fail Enum.IsDefined, then sets up a StringBuilder of MAX_PATH (260) for the native shell call. But the enum it depends on seems not to exist, and no other file changes with this one. So I define it here, next to GetFolderPath, with the one entry callers need: CommonDocuments, set to its CSIDL value 0x002e. That way the native call gets the number it expects.

For other platforms, the comment and the native setup show that it needs shfolder.dll, which only Windows has. Rather than attempt the P/Invoke and let it fail, I return early when Environment.OSVersion.Platform is not Win32NT. In that case the result is the enum name combined with the UserProfile path, which is simple and predictable. Note that any non-Win32NT platform takes this branch, not only Unix. The check runs after the IsDefined guard, so unknown values still throw everywhere. I'm not creating the directory, so whether callers expect it to exist still needs a look. Tests should pin down three things: an undefined value throws ArgumentException; off Windows, CommonDocuments maps to the home folder joined with "CommonDocuments"; and the Windows path is unchanged.